When a shop opens after the tutorial has let the player go, only an interstitial appears. The top banner that should accompany it is missing. When the promo is closed, the banner should be showing. A player who bought "NoAds" should see neither the promo nor the banner, and the game camera should stay on. The shop-start test should cover both cases.

Today ShowInterstitial in MainScript checks TutorialScript.instance.isCanRoachRun() and then only asks AdsController for an interstitial. Nothing at shop start asks for the top banner, so once the promo closes there is no banner. I plan to call ShowTopBanner just before ShowAd, inside the same tutorial gate, so the banner obeys the same rule. Putting it somewhere else would let it show while the tutorial still holds the player. I expect the ads layer to handle the interplay, with the promo hiding the banner and giving it back on close, and the NoAds setting suppressing both. That is probably in AdsController or the provider and still needs a look.

The existing test becomes a theory over noAds. With NoAds off, the own-ads Vertical canvas is active and Main Camera is inactive. After clicking Close, Advertisement.Banner.isShowing must be true. With NoAds on, Vertical is inactive, the camera stays active, and the banner does not show. Since Close is only clicked in the ads case, the test runner's Click should report an off-screen button cleanly rather than fail. The test also pins UnityAdsProvider.chance to 0, probably so the interstitial deterministically comes from the own promo canvas rather than from Unity Ads.